The clock explosion only works once. Its last burst tells the clock to return to its original position and then detaches so it no longer moves with the clock. On any later chain it has lost the clock and fails, leaving the clock out of place. Every chain should return it.

Right now the final burst finds the clock through transform.parent, calls ExplosionCallBackReturnToOriginalPosition on its ClockEngine, and then sets transform.parent to null. The detach is deliberate, so the explosion is not carried around with the clock afterwards. The catch is that the next time a chain ends, the lookup runs against a null parent. That probably throws, and the clock never gets its callback.

I want to keep the detach, so I won't re-parent or drop it. Instead I'll grab the ClockEngine in Awake, while the parent is still attached, and keep it in a field for the callback to use. Awake now depends on the explosion having a parent with a ClockEngine when it is created. I still need to check every place it gets instantiated. A test should run two chains in a row and check that the clock goes back to its original position after each one, with no exception.